The balance grid fails in two situations. When a caller passes an empty GUID as the project id, the grid looks up a nonexistent project instead of falling back to the balance id. When saving, an empty year cell makes the conversion throw. Empty project ids should fall back to the balance id, and empty cells should save as zero.

When loading, the code gives eProjekt_ID precedence: any non-null value is sent to _eBilanceGridRW as the project filter. A caller that has no project but still passes a string, probably the all-zero GUID, ends up querying by a meaningless project, and eBilance_ID is never used. I will treat Guid.Empty.ToString() the same as null, so the branch falls through to eBilance_ID. The comparison is an exact string match. A differently formatted empty GUID, such as one without hyphens or with braces, would not match. That seems acceptable for the values this path probably receives, but I should check the callers.

When saving, each R-column value is passed straight to Convert.ToDecimal. If the user clears a cell, the row holds DBNull, and Convert.ToDecimal throws on it. I will map DBNull to 0m for both Castka and Skutecnost. The current-year split stays as it is. Rok is still set and the row is still added, so the year persists as zero. Tests should cover loading with an empty GUID plus a balance id, and saving a row with a blank cell on each side of aktualniRok.